Changing only the fnEpar06 date in this record does not reliably count as a change. The isChanged and isModified checks compare the saved ZfnEpar06 DateTime against a converted form of fnEpar06, not against the value itself. So an edit can go undetected, or an untouched record can look modified. Both checks should compare the old and current DateTime values directly, and the field's doc comment should describe that.

Right now isChanged and isModified both test ZfnEpar06.Equals(GeneXus.Windows.GxConvert.AnyDateToJDate(fnEpar06)). The saved value ZfnEpar06 is a plain DateTime, while the other side goes through AnyDateToJDate first. Every other field in these chains compares like with like: ZfnEpar04 against fnEpar04, strcmp on the string fields, ZfnEpar07 against fnEpar07. If AnyDateToJDate changes the value at all, whether by normalizing, dropping the time part or changing the type, then Equals compares mismatched things. Whether a change is detected then depends on the conversion and not on the data.

The fix is to call ZfnEpar06.Equals(fnEpar06) in both places, matching the pattern of the neighbouring fields. I could instead convert both sides, but that keeps a dependency these checks don't need. The snapshot is already a DateTime, so a direct comparison is simplest. I also update the summary comment on ZfnEpar06, since it currently documents the AnyDateToJDate comparison. One point to keep in mind: plain DateTime equality includes the time of day, so a difference only in time now counts as a change. I should probably check whether the snapshot is taken from fnEpar06 unconverted, so that an unchanged record compares equal. Tests should cover three cases: an unchanged record reports not changed, a different date is detected, and a value differing only in time of day is flagged.